Four bound controls each attach the same inline Parse handler. The text field, the value/mask control, the check box and the combo-style control all use it to begin the current record's IEditableObject edit before the binding writes, since Mono's Binding doesn't do this. Copy-pasted logic can drift. One shared handler should be used everywhere, with the same behaviour, so that refusing a change with No (CancelEdit) still restores stored values.

Today TextField.ConfigureBinding creates a Binding on "Text" with OnValidation. It then attaches an anonymous Parse delegate. The delegate casts the sender to Binding, takes BindingManagerBase.Current as IEditableObject, and calls BeginEdit when that isn't null. Three other controls carry an identical copy of that delegate, each with a long comment that points back to TextField. I'll hoist the logic into an internal static method on TextField. It keeps the same signature as a ConvertEventHandler, so every site subscribes it by method group. The explanatory comment moves onto the method, and the other sites keep only a short pointer to TextField.

An extension or base-class helper would also work, but the controls don't obviously share a base, and TextField is already the reference the comments cite. The behaviour must stay the same. The null check covers a current item that isn't editable. In the combo-style control the DBNull-to-null Parse handler still runs first, and its order relative to this one stays as it is. A test should bind an IEditableObject row, edit each control, confirm BeginEdit happens before the write, and confirm CancelEdit restores the original value.